Tests for issue 8 confirm that a downloaded level's settings are applied when it is reopened in the editor. They do not confirm that its placed parts come back. After a level is saved to the server and downloaded again, its parts should be back where they were placed, at the same rotation, and the end marker should be at the right endpoint.

The Issue8 test saves a level to the server using a single "Ramp" inventory object at (4, -2, 0), rotated 30 degrees about z. It downloads the level again and checks the editor flag, skybox number, level distance and the stored code. It never checks the parts. Issue9 had a separate test for parts in a level opened from the menu, and that test is being removed. I am folding the same checks into the Issue8 round-trip instead, so the coverage stays but runs through the real save-and-download path. Because Issue9 posted "Plank" parts, I am switching the saved object to "Plank" to match. I assume the part string uses the object name, but that still needs a look.

After the settings assertions I wait 0.3 seconds so the parts can be placed. Then I find the object tagged Inventory. I check that its position equals (4, -2, 0) exactly and that its z euler angle is 30 to within 1 digit of precision. I also check that LevelComplete_End sits at Endpoint2's position, where the removed test used Endpoint1. I am probably right that the saved distance of 2 selects Endpoint2, but I should confirm it.